When a saved smart-search state is loaded and some code sets get filtered out during reading, the primary code set ends up pointing at the wrong entry or out of range. Loading should keep the same primary code set the user originally had.

The loader reads a total count, then loops over stored code set ids and function strings, deciding per entry whether to include it. Only some entries survive into this.CodeSetIds. Afterwards it reads the primary index and assigns it straight to PrimaryCodeSetIndex. That index was written against the full, unfiltered list, so once any earlier entry is skipped it refers to a different code set, or past the end of the filtered list.

I'll record every id read, kept or not, then translate the stored index through that list: look up the original id and find its position in CodeSetIds with IndexOf. If the primary itself was filtered out, IndexOf gives -1, which probably reads as "no primary"; that seems better than picking a wrong one, though callers' handling of -1 still needs a look. An index that is negative or beyond the full list is left as it was, so existing sentinel values pass through. A test should load data where an entry before the primary is excluded and check the primary id is preserved, plus one where the primary itself is excluded.